In TicketsManagerComponent, some local variable names say the wrong thing. The current user's object is called `systemAccount`, but it is not a system account. The total item count in `ToPagination` is called `resData`. Both names mislead anyone reading the code. The names should match what the values are, and behaviour must stay exactly the same.

In the invoke path, the component takes `projectManagementViewModel.User` and sets `IsSuperUser` on it. It then passes that object to `_projectService.FindByCodeAsync(appId, "HTKH", ...)`. The variable holding it is named `systemAccount`, which wrongly suggests a separate service identity. It is the current user with elevated rights. Because it is the same reference, setting `IsSuperUser` also changes `projectManagementViewModel.User`. That aliasing probably deserves a look, but I am not changing it here. I'll rename the variable to `actor`, the name TicketController now uses for the same pattern, so the two files read alike.

In `ToPagination`, `resData` holds `source.Count()` and is passed as the total to the `Pagination<T>` constructor. I'll rename it `totalCount`. Both renames are local and touch nothing outside their scope. No test needs to change. The existing behaviour (project lookup, filtering, and paging with Skip/Take on `currentPage` and `pageSize`) should stay identical, and a build will check that nothing else referenced the old names.